Several UI job test classes each define their own private helper that steps the game frame by frame until a condition holds and then asserts it. The copies are nearly identical, but one is named differently and one takes a frame budget while the others do not. This duplication invites drift: a fix or a timeout change made in one copy is missed in the others. There should be a single shared wait-until-condition step next to the other shared job actions, with an optional frame budget. All test classes should use it, and behaviour and timeouts should stay the same.

Right now each job test class carries its own copy of the same loop. It runs up to 400 iterations, each calling Boot.Frames(1), and stops early once the predicate returns true. Then it calls Assert.True(Done()). SocialJobTests has it as a one-liner named Until. GuildMailJobTests has the same body spread over several lines. GrowthJobTests calls it WaitUntil. DungeonPlayJobTests has an Until with an optional Frames parameter defaulting to 400, because clearing a dungeon needs 3000 frames and auto-hunting to level 2 needs 1500. Probably other test classes not yet touched carry a copy too, so I need to search the project for the pattern before I'm done.

Meanwhile LoginJobs is already the shared home for these tests' actions: Click, Type, Label, WaitFor, WaitForField, StopClient. A frame-stepping wait on an arbitrary condition fits there naturally, beside WaitFor. So I'll add a static Until on LoginJobs and delete the private copies. Calls like Until(...) and WaitUntil(...) become LoginJobs.Until(...), the same way the tests already call LoginJobs.Click.

The signature follows the most general existing copy: a Func<bool> and an optional frame count defaulting to 400. That keeps every current call site at its present budget, including the default-budget calls everywhere. DungeonPlayJobTests keeps passing 3000 and 1500 explicitly. I considered making callers always pass a budget, or adding separate short and long variants. Neither gains anything over a default argument, and both would add noise at the dozens of call sites that are happy with 400.

The semantics must stay exactly what the copies do. The predicate is re-evaluated one last time inside the assertion after the loop, so a condition that turns true on the final frame still passes. A predicate that throws still throws. For example, FriendCell("Pal").m_LoginStateLabel would fail on a null cell instead of waiting. I'm not changing that here; it's the same behaviour the tests have today. I'm also leaving alone the inline loop in DungeonPlayJobTests that waits for the exit button, since LoginJobs.WaitFor follows it. Folding it in would be a separate cleanup.

Once the helpers are gone, each test file may have a using directive that only the helper needed, such as System for Func or the xunit assertion namespace. Most still use Assert and lambdas elsewhere, so they probably stay, but I'll let the compiler tell me. In SocialJobTests, OpenMenuOn and other static helpers also call the wait, so those sites move over too. LoginJobs itself needs whatever references the body uses, namely Boot and Assert, which it probably already has since WaitFor does something similar.

There is no new behaviour to test directly. The existing job suites are the check. Every wait they perform should still succeed within the same frame budgets, and the dungeon clear should still get its 3000-frame allowance through the optional argument. If I want to pin down the helper on its own, one small test would do. An always-false predicate should fail the assertion after the budget, and a predicate that becomes true after a few frames should return without failing and without stepping the full budget.